The audio retry path of the conversion retry orchestrator no longer matches the helpers it calls. It passes an argument to the audio processor that the processor does not seem to take, reads the conversion result through an element name that does not match, and flags pre-repaired successes under an outdated parameter name. It also keeps a using alias it never uses. The sibling partial files for the document path are being brought in line the same way. The orchestrator should build again and report retry outcomes, including repaired-input successes, through the current parameter names, with no change to retry behaviour.

The audio retry routine works through a ladder of attempts. It tries the original settings first, repeats them after tool or module recovery, then tries simplified options, then a stripped 44100 Hz attempt with metadata and album art turned off. After that come a bridge conversion, a pre-repair of the input, and a final salvage. Every call to AudioProcessor.ConvertAudioAsync passes preserveSourceTags: true. The two lambdas for the bridge and the final salvage read result.ok. The pre-repair success passes repairedPreRetry: true to SuccessRepaired. At the top of the file there is also an alias, DroppedConversionSummary, that points at DroppedFileConversionCoordinator.ConversionSummary, and nothing in this file seems to use it.

The cause is a mismatch in names. The sibling partial files of ConversionRetryOrchestrator are being moved to the current parameter names of the shared helpers. Those names are attemptsTotal for BeginRetryProgressSession and RunSharedPreflightChecks; successfulStrategy, errorCategory, toolRecovered, inputWasRepaired and bridgeFormat for SuccessRepaired; reasonCode for FailureResult; and stderr for ConversionErrorClassifier.Classify. By the same logic, the audio path's use of preserveSourceTags, of the tuple element ok, and of repairedPreRetry probably refers to names that no longer exist. ConvertAudioAsync most likely returns a tuple whose first element is success and takes no tag-preservation parameter. I still need to check its signature directly before relying on that, and also check that the alias target is not referenced anywhere else in this file.

I could add a preserveSourceTags overload to the processor, or an ok alias, so the callers keep compiling. That would add surface just to keep stale call sites alive, and the document files are already going the other way. So I will adapt the callers. I will drop the extra argument, read result.success, and pass inputWasRepaired: true. That matches the document pre-repair branch, which uses the same name.

One edge case needs thought. The stripped attempt carried a comment saying preserveSourceTags stays true even though metadata is stripped through ExtraArgs and PreserveMetadata. Once the argument is gone, that comment describes something the call no longer does, so I remove it. Metadata handling on that attempt then rests only on PreserveMetadata = false and the stripped options. I should confirm that ConvertAudioAsync does not quietly reintroduce source tags in a way that would change what the earlier attempts write. If its default behaviour differs from what true used to mean, then output tags on every rung could change. That is the main risk to keep an eye on.

Nothing else in the file needs changing. The attempt order and the ValidateOrRepairOutputAsync gate after each processor success stay as they are. So do the log headings and the strategy strings "pre-repair" and "bridge:" plus the route. Recovery still repeats the attempt once with the original options, and simplification still works on clones. The other partial files need their own renames, and the remaining callers of SuccessRepaired and FailureResult should be checked for any old names left behind.

Tests should cover a few things. The solution should build. When the bridge lambda's conversion succeeds, the lambda should report true, and the bridge branch should then return a repaired success. A pre-repair success should come back with the input-was-repaired flag set and the strategy "pre-repair". The stripped and salvage attempts should still force 44100 Hz with album art and metadata preservation off. It is also worth checking that a first-attempt success on a tagged source writes the same tags as before. That would catch any drift in how the processor's default handles source tags.